Two importers assign USO_INMUEBLE and NUM_PISOS with a short cast on a value that already seems to be a short. The noise hides the intent of the mapping code and makes the two readers look different from their neighbours. The cast should go, with behaviour unchanged.

Today each importer reads USO_INMUEBLE and NUM_PISOS through GetShortValue with the nullable flag false. It takes .Value and then casts the result to short. The nearby fields such as IRRE_PLANTA take GetShortValue's result directly, and .Value is used on it, so it is probably a short? and .Value is already a short. That makes the casts redundant. The fix is to drop them and keep .Value, so a null in either column still fails the row the way it does now. The second file's comment points out that USO_INMUEBLE is read twice there. I leave its (int) cast for GetConstruccionHidroRegulatorio alone, because that one widens to int on purpose.

Both importers get the same edit so they stay in step. I should check that the USO_INMUEBLE and NUM_PISOS properties on the inciso type are short. If they are, nothing should change at runtime. A test should pin that valid values map unchanged and that a null in either column still makes the row fail.